When every respawn point is marked RecentlyUsed, ChooseRespawnPoint spins forever and the game freezes on respawn. It should still pick a point so a player can always respawn: prefer unused points, and fall back to any point when all are used.

ChooseRespawnPoint finds the "RespawnHolder" object and draws a random index into its RespawnPoints.Points list. It keeps redrawing for as long as the chosen point's RespawnObject has RecentlyUsed set. The doc comment already admits that if every point is flagged, no draw can ever succeed. So the loop never exits and the main thread hangs. This probably happens when several players die in quick succession before the flags clear.

I check the list once, before the loop, to see whether all points are used. If they are, the loop condition short-circuits and the first random index is kept, so any point is allowed. Otherwise the retry behaves as before. An iteration cap would also stop the hang, but it could give up early even when a free point exists, so I prefer the up-front check. An empty list is a separate problem and still needs a look. The comment should be updated to match. A test should mark every point RecentlyUsed and assert the method returns. It should also confirm that with one free point, that point is the one picked.